In Level070CellsController's knight-move animation, the local names `disType` and `type` say nothing about what they hold. One is the coin flip deciding whether the L-shaped move travels along x or along y first. The other is the duration of the first leg. The names should say what they mean so the timing logic reads correctly, with no change in behaviour.

Today the move picks a random bool called `disType`. When it is true, the horse first moves along x to the target's x and keeps its current y. When it is false, it moves along y first. The first tween's duration is stored in `type`. It is 0.4 when the first leg covers the two-square distance on its axis and 0.2 otherwise. The second tween then runs for 0.6 minus that value, so the total is always 0.6. Nothing is broken, but the word "type" hides the fact that this is a time, and "disType" hides which axis comes first. That makes the 0.6-minus arithmetic easy to misread.

I'll rename them to `xFirst` and `firstLegTime` and leave every expression, constant and callback alone. That includes the isMoving reset and the single-& assignments in the completion handler. Both are locals, so nothing outside this method is affected. A test can pin down that the total tween time stays 0.6 and that each leg's length still matches its axis, with x first when the flag is true.